The interop wrapper repeats the same handle-to-disk cast in every read, write and flush entry point. VmdkClose also copies the dispose-and-free logic that VhdClose already has. This makes the code noisy and easy to let drift apart. Please tidy it up so each piece of logic lives in one place and the close behaviour is documented. Callers must see no change in behaviour.

Right now VhdRead, VhdWrite and VhdFlush each turn the IntPtr into a GCHandle with GCHandle.FromIntPtr, cast its Target to DiscUtils.Vhd.Disk and take Content. I will pull that into one private static helper that returns the SparseStream, and have all three call it. Read and write still set Position and then read or write. Flush still flushes the stream. Because the cast is to DiscUtils.Vhd.Disk, the helper only suits VHD handles. That is fine, since only the Vhd entry points use it. I won't widen it to a base disk type here, because that would change what the Vhd functions accept.

VmdkClose gets a GCHandle, casts Target to IDisposable, disposes it and frees the handle. VhdClose starts the same way, and I expect its body does the same dispose-then-free sequence, but I need to confirm that before reusing it. If it only casts to IDisposable and not to a Vhd-specific type, VmdkClose can simply call VhdClose. I'll add a summary comment on VhdClose saying it disposes the disk the handle holds and then frees the handle, so the shared contract is explicit. A test should open, read, write, flush and close both a VHD and a VMDK handle. It should check that data round-trips and that closing a VMDK handle disposes the disk without any cast failure.